Enemy card levels are stored as an unsigned value, while the rest of the level handling now uses a signed integer. Assigning the stage level to an enemy's card info should produce a level of the same signed type, so that enemy setup compiles and stays consistent with player cards.

When PlayDataMgr builds enemy role data, it sets roleData.m_CardInfo.Lv from enterStageData.StageLV with a cast to uint. The comment above it notes that SetEnterStageData must run first. The card info's Lv field is moving to a signed int, so the uint cast no longer matches the field and will probably fail to compile without an explicit conversion. The simplest fix is to cast StageLV to int instead. Keeping an unsigned field and converting elsewhere would just spread casts through every place that uses Lv.

If StageLV is ever negative, a uint cast would have wrapped it to a huge level. An int cast keeps the value as it is, which is easier to spot. Other places that read or write Lv, such as CheckLearnSkill and any uint comparisons, still need a look. A test should confirm that an enemy created from stage data gets Lv equal to StageLV, and that it learns the expected number of skills at that level.